In the prediction display code, the list that holds the rows for the averaged prediction grid is called `items2`. The name says nothing about what the list holds, so readers have to trace it down to `myPredictionDataAve.ItemsSource` to learn its purpose. Give it a descriptive name. Behaviour must stay exactly the same.

Right now `items2` is a bare list of objects. It is declared next to `nsam`, `ncnt` and `header_ave`. Each averaged `line` array gets added to it inside the loop that builds the averaged rows. After the loop it becomes the `ItemsSource` of `myPredictionDataAve`, and `AutoGenerateColumns` is off. The "2" suffix probably exists only to keep it apart from an earlier list for the non-averaged grid. It does not say that this list holds the averaged rows. I'll rename it `averagedItems`, which matches the grid it feeds and follows the "Ave" naming used by `header_ave`.

This is a pure rename within one method. The three uses are the declaration, the `Add(line)` call and the `ItemsSource` assignment, and all three must change together. I still need to confirm that nothing else in that scope is already called `averagedItems`. Neither the type nor the contents change, so the averaged grid should show the same rows and columns as before. No new test is needed beyond checking that it builds and the averaged table still fills in.